The Android product-setup screens no longer compile against the shared core. The appliance model enum now calls the Aspen purifiers PureA5 and PureA7, and the parent view model's state-execution call expects a single named flag for leaving the setup flow, replacing the older `exit` and `exitSetup` arguments. The Android UI needs to build again and behave as before.

In this setup state fragment, the exit button calls ParentViewModel.ExecuteState with the named argument `exit: true`. Two branches compare ViewModel.ApplianceModel against ApplianceModel.Aspen. The first decides whether to show the per-step instruction images and labels. The second decides whether to hide the robot animation and show the confirmation controls. The core probably renamed both the enum member and the ExecuteState parameter, so these references no longer resolve. The fix is a straight rename: use `exitStateMachine: true` and ApplianceModel.PureA5. The "Aspen" comments describe the product line and can stay as they are.

I don't want to widen either check to also include PureA7. This fragment never tested Aspen2, so adding PureA7 would change which instructions and animations appear for that model. Behaviour has to stay identical. The other setup fragments need the same rename, including those that passed `exitSetup` or called through a null-conditional. The purifier image helper needs Aspen/Aspen2 mapped to PureA5/PureA7. Some remaining Aspen and exitSetup uses are probably in files I haven't checked yet. A test should confirm that PureA5 still shows the robot animation and hides the step images, and that the exit button still leaves the setup flow.